In the account allocation dialog, the Value kind splits an allocator's amount evenly across its sub-accounts. If I type a credit on one of the share rows of a debit allocator, the shares are worked out again on the debit side. But the credit I typed stays on that row, so the row carries both a debit and a credit. The rows are then inconsistent and the entry no longer balances the way it should. After the split is redone, each share row should hold only the side being allocated, and the opposite column should be cleared to zero.

The allocation routine in the Allocation namespace handles the even split. For each share row it divides the amount by the number of rows, rounds to AppHelper.Fraction, and writes the result to item.Debit when the allocator is on the debit side, or to item.Credit otherwise. It only ever writes the one column. Whatever was already in the other column is left alone. Typing 30 into the Credit cell of a share row fires the recalculation. The Debit is reset to the even share, but the 30 credit survives. The cause is simply that the assignment never clears the opposite side.

The narrowest fix is in that same branch. When Debit gets the share, set Credit to 0, and in the else branch set Debit to 0. I could instead reject or block edits to the opposite column in the grid. That would leave the routine able to produce mixed rows from any other path that feeds it values, such as loaded data or another editor. Normalising at the point where shares are assigned covers all of those. The rounding behaviour stays as it is, so totals can still differ from the amount by the remainder, as the existing comment notes. The allocator row itself is handled separately and I am not touching it here.

The test mirrors the existing by-value case. It posts a voucher of 90 and gives its debit account two sub-allocations at percentage 0, "H4 Branch C" and "H4 Branch D". It opens frmAccountAllocationItem from btnAdd, picks the account, waits for the allocator row, and sets cbKind to Value. It then sets Credit to 30 on the first non-allocator row through the grid's ColumnView so the edit goes through the normal event path. It should assert that both rows read (45, 0), which pins down both the recomputed debit and the cleared credit.